The Menu class is hard to read. It has an empty constructor that does nothing. Start copies gameObject into a local and then into an intermediate array before looping. SetVisible and SetActive drive enumerators by hand and take cryptic one-letter parameters. Clean it up so it reads like ordinary idiomatic C#, while keeping what the menu does exactly as it is now.

Menu collects its GUIScript children in Start, lets more be added individually, and forwards visibility and active state to every item in its list. The behaviour is fine, but the code is noisy. The explicit constructor only calls base(), which the compiler does anyway, and for a MonoBehaviour it is best not declared at all. Start stores this.gameObject in a local that has the same name as the inherited property, then stores the component array before iterating it. SetVisible and SetActive call GetEnumerator and MoveNext by hand, never dispose the enumerator, and name their flags b and a.

I'll drop the constructor and iterate GetComponentsInChildren<GUIScript>() directly in Start. Both setters become foreach loops over this.list, with parameters renamed to visible and active. A foreach over a List also disposes its enumerator, which the manual loop does not. I considered calling list.AddRange in Start, but I'll keep the per-item loop so the change stays minimal and behaves identically. Renaming parameters can break callers that pass named arguments, so any b: or a: call sites probably need a quick check. A test only has to show that each setter still reaches every collected item, including ones added after Start.